Three menu commands in the main window do nothing when chosen. The commands for managing the product databases and for managing the translation tables should open the database management window. The command for renumbering designations should also work. It should let the user pick which components of the active circuit to renumber and in what order, then walk through them one at a time. The user can apply, skip, finish or cancel at each step, and all the renumbering should come back with a single undo.

The three handlers _fcf4_, _fcf5_ and _fcfe_ have empty bodies, so their menu entries do nothing. The two database commands are straightforward. Both open ManageDataBase modally over the main window. The boolean argument selects product databases (false) or translation tables (true), and _f500_ is passed through as the third argument. One dialog type with a flag is better than two separate dialogs, because the screen is the same and only the data source differs.

Renumbering needs an active circuit, so _fcfe_ returns early if _fa75_ or its _f9f_ is null. DlgRenumberDesignationsProperties collects the selection and sort order and defaults to LeftRightTopBottom; if it is not confirmed, nothing happens. Before editing I call _fa75_._f2d0_ and then circ._f12c6_ to open the edit. Each selected component gets its own DlgRenumberDesignations. I treat OK (Next) and Abort (Finish) as applied changes, and Abort or Cancel ends the loop.

At the end, the edit is either recorded once under "~ActionRenumberDesignations" through _f12e9_ or dropped with _f12ec_ if nothing changed, so the user sees one undo step instead of one per component. I wrap the loop in a catch so that an exception in a dialog still reaches the commit-or-discard step and the bracket always closes. After that I refresh with _fa75_._ffe_(true) and _fa81_. A test should check three things: Finish and Next together produce exactly one undo entry, Cancel on the first component leaves no undo entry, and the menu command does nothing when there is no active circuit.